Stopping an emitter does not behave correctly. The stop path still walks particles one by one through a linked list, which probably no longer holds the live particles now that they are stored in the particle container. As a result, child-emitter particles may not expire at once, and normal particles may not fade out over the fade-out time. World-space attractors also ignore where the emitter actually is. Finally, updating child emitter positions can fail when a slot has no emitter. Stopping, attraction and child-emitter following should all work with the current particle storage.

In the stop logic, both branches loop over particles by starting at mParticles and following p.mNext, and they read and write p.mLife and p.mLifetime. The rest of the emitter keeps particle data in mParticleContainer as parallel arrays counted by mNumParticles, so these loops probably touch nothing. For the Emitters type, I want every particle's life set to its lifetime so that the next update passes it to RemoveParticle and its child emitter stops. For other types, I want remaining life trimmed so that each particle finishes within fadeOutTime. I'll rewrite both loops to index from 0 up to mNumParticles and use mLife[i].

mParticleContainer.mLifetime can be null. I'm inferring that this happens when every particle shares one lifetime, which is kept in mConstantParticleLifeTime. So I'll pick the per-particle value when the array exists and the constant when it doesn't, in both loops. The fade check itself stays the same: only particles with more than fadeOutTime of life left get mLife set to lifetime minus fadeOutTime. For example, with a fade of 0.5, a lifetime of 3 and a life of 1, life becomes 2.5, and particles already inside the window are left alone.

The attractor position in world space is computed with TransformVector, which applies rotation and scale but drops the emitter's translation. A world-space attractor therefore sits near the origin instead of at the emitter. TransformPoint is the right call. The same computation appears in two places, so I'll fix both and update the comment that describes it.

When positioning child emitters, entries in the emitters array can be null. Dereferencing EmitterTransform on a null entry would throw, so I'll skip null slots rather than stop the whole loop.

Tests should pin down four things. Stopping an Emitters-type emitter should leave every particle's life equal to its lifetime, both with and without the per-particle lifetime array. Fading should trim only particles outside the fade window. A world-space attractor on a translated emitter should resolve to the emitter position plus the transformed offset. A null child emitter slot should not throw.